Two garage bugs. When the player reaches the level count that should prompt for a rating, the threshold moves on but the rate popup never appears. Buying an armor upgrade does not refill the shield to its new maximum or play the armor sound.

In the rating check, the code pushes `savedProperties.levelToRate` ten levels past `levelsDone`, but nothing opens the popup. The prompt is silently skipped, and each later one is pushed further away. The fix is to call `LoadPopup(PopupNames.Rate_Popup)` in that same branch, right after the threshold moves, so it fires once per threshold.

In the purchase path, the armor branch tests `upgrade == gameStatus.currentArmor`. That is probably a reference comparison against an array that is not the one actually passed in, for example the saved properties' copy, so it never matches. Armor purchases then fall into the weapon branch, and `shield` is never set from `GetMaxAmountOfShield()`. The price table passed in already tells the two kinds apart, so I compare `prices` with `Enums.armorPrices` rather than tracking which status object owns the upgrade array. A test should buy armor levels and check that `shield` reaches its maximum, that the armor sound plays, and that the rate popup opens when the level threshold is reached.